In the rule designer, saving a URI validation rule never clears settings that were already written to the XML. If a user changes Kind back to Absolute, sets Options back to None, or empties one of the valid schemes, ports, host names or host-name-type lists, the old attribute stays on the element. The rule then keeps enforcing restrictions the user meant to lift. Saving should leave the element matching what the designer shows, with defaulted or emptied settings no longer present.

The save method writes each attribute only when its value differs from the default. That is Kind not Absolute, Options not None, and any non-empty string for ValidSchemes, ValidPorts, ValidHostNames and ValidHostNameTypes. When a value is at its default, nothing happens, so an attribute written by an earlier save survives. The comment even documents this: an empty ValidPorts after "80,443" keeps "80,443". Because an empty list means "all allowed", the stale attribute reverses what the user chose.

I'll keep the "write only non-default values" policy so untouched rules stay minimal. Each branch gets an else that calls RemoveAttribute on rule.Rule.Element for the same attribute name. I could instead always write the value, including "Absolute" or an empty string. But that adds noise to every rule, and an empty validPorts attribute may not be read the same way as an absent one, so removal is the cleaner default. RemoveAttribute on a missing attribute should be a no-op, so fresh elements are fine. The attribute names in the remove calls must match the SetAttribute names exactly. The two comments describing the old keep-behaviour need updating too.

Tests should start from an element carrying all six attributes and save a rule with every value at its default or empty. Every attribute should then be gone. A second case sets non-default values and checks they are still written. A third case mixes the two and checks that only the defaulted attributes are removed. The ports case from the comment, going from "80,443" to empty, is worth pinning explicitly.